In the PostgreSQL query builder, a few local variables carry placeholder-style names such as `values2` and `parameters2`. These tell the reader nothing about what they hold. They should be renamed to say what they contain, without changing the generated SQL or its parameters. The goal is a builder that is easier to read and maintain, in line with similar cleanups elsewhere in the codebase.

In the bulk insert loop, each record is turned into a comma-joined list of placeholders. JSON attributes are cast to jsonb, JSON arrays to jsonb[], and everything else is a plain @key. That string lands in a variable called `values2` before being wrapped in parentheses and added to `valuesList`. In the delete-by-ids builder, the dictionary holding the "Ids" array is called `parameters2`, even though no other `parameters` local exists in that method. The numeric suffixes suggest a clash that isn't there and make both spots harder to follow. I'll rename them to `recordValues` and `parameters`.

In the insert loop, `parameters` is already taken by the accumulating dictionary, so the per-record string needs a distinct name. `recordValues` says exactly what it is. In the delete method, plain `parameters` is free, and I should confirm nothing else in that method's scope uses the name. This is a pure rename: the format strings, the ANY(@Ids::uuid[]) clause, and the returned output object stay the same. Existing tests for bulk insert and delete-by-ids should pass unchanged. If coverage is thin, a test that asserts the generated SQL and the parameter dictionary for a multi-record insert with a JSON attribute would guard against accidental behaviour changes.